The tag-based lookup in Util_Map that returns a game object's script component is padded out. Each case stores the component in a throwaway local and then returns it on the next line. It should read as a compact tag-to-component mapping, and its behaviour must not change.

Right now the switch on `_gameobject.tag` handles "deco", "wall", "road", "item", "trap", "cannon" and "event" the same way. Each case declares a typed local such as `decoscript` or `wallscript`, assigns it from `GetComponent<T>()`, and returns it. Any other tag returns null. None of the locals is used again, so each case takes two lines to do one thing. That makes the mapping harder to scan and makes adding a new tag noisier than it needs to be.

I'll return the `GetComponent<T>()` call directly in each case. That keeps the explicit switch instead of moving to a dictionary or reflection, which would be a bigger change than this cleanup needs. Behaviour stays identical. The same component type is fetched per tag, a missing component still yields whatever `GetComponent` returns, and the default still returns null. No callers need to change. A test should check that an object with each tag returns its matching component, and that an unknown tag returns null.